The module check in `SkipTrackingAttribute` reads "1;" anywhere in the inactive-modules list as marking Administrativo inactive. So a list containing "11;" (or any number ending in 1) wrongly clears Administrativo and changes which fields get audit tracking. Administrativo should be cleared only when "1" appears as its own entry in the semicolon-separated list. This should hold for every constructor, and the XML doc should describe the corrected matching.

Each constructor of `SkipTrackingAttribute` that takes `modulosInativos` sets module flags with a plain substring test. `Administrativo` becomes false whenever the string contains "1;", so "11;" clears it too, and the doc comment even calls this out. The cause is that nothing anchors the match to the start of an entry. The cheapest anchor is to prefix the list with ";" and search for ";1;". That matches "1;" at the very start and after any separator, but not inside "11;" or "21;". I prefer this to splitting the string, because it keeps the one-line style of the other flag assignments and allocates little. The same line appears in three constructors and all three need the identical fix. Only the first constructor's summary describes the matching, so I update that text and keep the note that a null list throws.

Edge cases matter here. Concatenating ";" with null yields ";" and does not throw. A null list still throws, but only because the following `Imobiliaria` line calls `Contains` on the null string. A final entry without a trailing semicolon, such as "2;1", still does not match, because entries have always needed the semicolon. The other modules' checks probably have the same problem with two-digit numbers, so they still need a look. Tests should confirm that "11;" leaves Administrativo enabled, that "1;" and "2;1;" clear it, that "2;9;" still clears Imobiliaria and Estoque, and that null still throws, for each constructor.